The RF connection form no longer builds against the current DLMS library. The library's algorithm-type and DriverBy connection enums now use a single naming scheme, and this form still uses older member names for the high-security algorithm, the connect object and the connect type. Other forms are being brought in line at the same time. The form should compile again and behave exactly as it does now. The ini settings AlgorithmType, ConnectToDcuProtocol and ConnectToMeterProtocol must keep their current meaning and defaults, so existing configuration files still select the same algorithm and framing.

Right now the form reads AlgorithmType from the security section of the ini file, defaulting to 4. It maps 1 through 6 onto AlgorithmTypeInHighSecurity members and leaves the operator's value alone for anything outside that range. For the DriverBy connect it starts with the connect object set to Object_None and the connect type set to Type_WRAP. It then adjusts both per device type. A concentrator reads ConnectToDcuProtocol, defaulting to 1, and a meter reads ConnectToMeterProtocol, defaulting to 0. For both, 0 means WRAP and any other value means DLMS over HDLC. A repeater keeps the "no association" object. The two wrap-only paths set the same ConnectToDcuProtocol-derived type, or WRAP outright, together with Object_OnlyWrap.

The problem is naming. The names in use here (GMAC_GCM, GMAC_GCM_Hash_MD5, ECDSA, Object_None, Type_WRAP, Type_DLMS_HDLC) probably no longer exist in the library. The other forms being touched used yet other spellings for the same algorithms (DEFAULT, Hls_MD5, SHA_1, AGMT_GCM), and they are all moving to one set: AT_Default, AT_MD5, AT_SHA1, AT_GMAC, AT_SHA256, AT_ECDSA. On the connection side the equivalents are ConnByWrap, ConnByHDLC and DriverBy, the last standing for the connect object that opens no DLMS association.

The fix is a straight rename that keeps every mapping. Ini value 1 stays GMAC, now AT_GMAC. Value 2 stays MD5, 3 stays SHA-1, 4 stays SHA-256, and 5 stays ECDSA. The comment about the default of 4 needs updating to name AT_SHA256. I considered adding a small translation layer or keeping aliases, but the other forms are all moving to the library's names directly, so a shim here would just be one more spelling to maintain. Renumbering the ini values to match the enum's order is out too, because that would silently change what existing configuration files select.

There are a few edge cases. KAP for value 6 keeps its name. I still need to check that the library kept that member, since nothing else in this set uses it. Object_Meter and Object_OnlyWrap are also unchanged and need the same check. The initial connObj and the repeater case both move from Object_None to DriverBy. The repeater comment refers to that value by name, so it has to follow. Another comment in the concentrator-only path mentions Object_OnlyWrap, and that one stays accurate. Out-of-range AlgorithmType values still fall through and leave the operator unchanged. The protocol ternaries keep their comparison against 0 and their defaults of 1 for concentrators and 0 for meters. Only the member names on each branch change.

Beyond this form, the other forms that set or display the algorithm type need the same treatment. That includes the CGI security form, the tools dialog that maps the combo index both ways, the RF algorithm radio-button form, and the configure form that forces GMAC for the public client. The configure form also has the state-change event moving from Disconnect to Disconnected. Any remaining references to the old enum names elsewhere in the project would break the build, so I should search for every old member name after the edit.

A test should pin down the ini-to-enum mapping for each value from 1 to 6, including that the default of 4 yields AT_SHA256. It should show that 0 or an out-of-range value leaves a preset AlgorithmType untouched. It should check that ConnectToDcuProtocol of 0 gives ConnByWrap and any other value gives ConnByHDLC, with HDLC when the key is absent, and that a meter with no key gets ConnByWrap. It should confirm that a repeater ends up with the DriverBy connect object, and that the wrap-only connect sets ConnByWrap with Object_OnlyWrap.